In the polygon centroid loop, the offsets from the first vertex are stored in variables named dCurrent and dLast. These names suggest "current" and "last" values rather than the x and y offsets they actually hold, so the fan-triangle math is confusing to read and review. Rename them clearly without changing the results.

Inside the centroid accumulation loop, each vertex is taken relative to the first vertex. The code stores x minus firstX in dCurrent and y minus firstY in dLast. It then forms the cross product with the previous offsets, lastX and lastY, adds that to area, and weights accumulatedX and accumulatedY by it. The names are misleading. dLast is read next to lastX and lastY and looks like the previous value, yet it is the current y offset. That makes the expression lastX * dLast - dCurrent * lastY hard to check against the usual formula.

I'll rename the pair to dx and dy. They then sit naturally beside lastX and lastY, and the cross product reads as the standard x1*y2 - x2*y1. This is a pure rename with every use updated in the same scope and nothing outside the loop touched, so no behaviour changes. Existing centroid tests, including the collinear and few-point fallback, should pass unchanged.